The OLE DB connection code is cluttered with casts that do nothing: every `Check` call casts `Component` to object, `FillChar` gets `(byte)0`, `DatabaseError` gets a typed null, and stream and exception members are reached through casts to their own base types. The same noise appears in the command, record set and data set code. I want these redundant casts gone so the code reads plainly. Nothing may change in behaviour: the same overloads must be chosen, the same values stored in properties, and the same errors raised with the same messages.

The connection class mostly wraps OLE DB calls and passes each HRESULT to `Check` or `OLEDBError` with `(object) Component`. Buffers are zeroed with `MemUtils.FillChar(..., (byte)0)`, and errors are raised with `DatabaseError("...", (System.ComponentModel.Component)null)`. In `CreateCompactDatabase`, each numeric field such as `FMaxDatabaseSize` or `FFlushInterval` is assigned to `DBProp.vValue` through `(object)`. The file-signature check reads `Size`, `ReadBuffer` and `Free` through `((Borland.Vcl.TStream)Stream)`, and the error handler around the first `Initialize` reads `((System.Exception) E).Message`. None of these casts changes which member is used or what value is passed. They only make the calls harder to read, and the same pattern runs through the command, record set and data set code.

The rule I follow is to drop a cast only where the compiler would make the same choice without it. For upcasts to object or to a base class, and for a constant 0 going into a byte parameter, that is normally true. It stops being true when overloads exist, so I need to check a few places. If `DatabaseError` has more than one overload whose second parameter can take null, a bare `null` becomes ambiguous and the code will not compile. `FillChar` needs the same check: if an overload takes an int or char fill value, a literal 0 could bind to it. The `TFileStream` constructor now receives `64` instead of `(ushort)64`, and its overloads need the same look. `this.Assign(_Source)` is a fourth case, because a more specific `Assign` overload, if one exists, would now be picked over the `TCRConnection` one. In each case, if overloads would change the binding, I keep that cast.

Reference comparisons need more care than member access. `(object) Source != null` becomes `Source != null`. That is only the same if Source's static type has no user-defined `==` or `!=` operator, so I need to check that type. `object.Equals(Source, this)` is unaffected. In the `OnInfoMessage` remove accessor I drop the cast on the left side only and keep `(object)value`, so the comparison stays a reference comparison. I expect the compiler may warn about that form, and I will check. I also leave `(object) Source as TOLEDBConnection` as it is. In `Enlist`, the `(uint) Outside` argument stays because it is a real conversion.

The `vValue` assignments stay the same because the implicit boxing uses the field's own type, just as the explicit cast did. The variant the provider receives for each of the ten Compact properties therefore has the same type. `Transaction.GetProp(35, ref Level)` depends on `TMTSTransaction` inheriting `GetProp` from `TCRTransaction` and not hiding it with a `new` member. I need to confirm that, because hiding would change the call.

The same cleanup goes into the other files. It removes the typed nulls passed to `DatabaseError`, the `(short)0` and `(byte)0` passed to the `Marshal` writes, the `(object)` elements in the `Format` argument arrays, and the chains of base-class casts in the data set code. One case there differs: `(int)FieldDesc.Length` assigned to `Precision` loses its cast, so `Length` must already convert implicitly to int. If it is an unsigned or wider type, that line will not compile and the cast has to stay.

Since behaviour must not change, the main check is a clean build with no new warnings, followed by the existing tests. I would add or run tests for the paths touched here. The first is connecting to a missing Compact database, so that the "The database file cannot be found" retry still calls `CreateCompactDatabase` and gets the same property values. The second is version detection against files with a 3.0 signature, a different signature, and fewer than 20 bytes. The third is that the "Wrong provider name" and "Changing database name to default value is not allowed" errors are raised with unchanged text.